The WPF app's NTRIP socket provider only hands out plain sockets and keeps no logger. Connecting to casters that need TLS isn't possible from the desktop app. It should offer plain or TLS connections the way the shared GARRINIX provider does. It should log through the app's logger and still keep its DNS caching of caster names.

Today the WPF SocketProvider implements ISocketProvider itself. CreateStream just returns a new GARRINIX.Ntrip.SocketProvider.StreamSocketWrapper, so every stream is a plain socket. GetHostAddress resolves a caster name through DNS and caches the first address in _hostNameCache for the instance's lifetime. When DNS returns nothing it returns null and caches nothing. The shared GARRINIX.Ntrip.SocketProvider already knows how to build plain or TLS streams and takes an ILogger. Keeping a parallel CreateStream here means the desktop app never gets that behaviour.

So I'll derive from GARRINIX.Ntrip.SocketProvider and add a constructor that takes an ILogger and passes it to the base. I'll drop our own CreateStream so the base one is used, and mark GetHostAddress as an override. That assumes the base declares GetHostAddress virtual, which I still need to check. The using for GARRINIX.Ntrip becomes LorroMex.Logging. I also need to look at where the WPF platform builds this provider; the IoC module registers platform.SocketProvider, so that site now has to supply a logger. Tests should pin that a repeated caster name returns the cached bytes, that a failed lookup returns null and is retried later, and that stream creation goes through the base.